The list view's paint code and the state behind it are hard to follow. The character shown large over the list during a quick search is read through the name SimplePicture, and the paint code's comment calls that block a "Single Picture View", though nothing about it is a picture. Many fields also carry opaque names, and some values are reachable under two or three names. I want the code to read as what it does, with the quick-search letter named as such, while painting, dimming, highlighting and picture rotation behave exactly as they do now.

The paint routine checks one string in many places. It is read as SimplePicture. When it is non-null and art-browse mode is on, the control captures its own pixels once into artworkbackground and draws that cache at full size. Text alpha drops from 250 to 140 for the current item and every later one. The selection bar and the highlighted caption are skipped. A queued picture rotation waits. During an update pass the art is turned grey with the 0.3/0.59/0.11 weights. At the end, if there is no update pass, the string is drawn centred over the whole control at a large size. In every one of these places the string is the quick-search character, but the name and the "Single Picture View" comment both point to some picture feature that does not exist.

The storage for that character is being renamed to quickSearchLetter in Init, along with the other fields that had unclear names (keySearchText, lastMouseArgs, highlightTimer, pagingTimer, and so on). So the paint code should read quickSearchLetter directly and not go through an alias. The alias region keeps only the names the paint code still uses, such as SimpleLVI, offSet and _itmViewItems. The unclear middle names in that region, like es69ja27u and e3YwJXYGr, are dropped. SimplePicture is probably in the same position, so every read of it here has to move to the storage name. Any other reference to it in files I haven't gone through yet needs a look, or the build breaks once the alias is gone.

I am choosing a plain rename over wrapping the checks in a helper such as an IsOverlayShown property. The nine or so conditions differ: some need the letter present, some need it absent, and several are combined with updatedisplay or ArtBrowse. A helper would hide exactly the detail a reader needs. Replacing one name with another keeps every condition the same, so the logic does not change.

While I am in these lines I also want to remove casts that do nothing. The double cast (CFPlugin)(object)(this.Parent) can become a direct cast, but only if CFPlugin is a Control type or an interface. I still need to confirm that, because otherwise the direct cast will not compile. The (int) around CFTools.MeasureString(...).Height and .Width is only safe to remove if that helper already returns integer sizes. I need to check this too, because if it returns SizeF the assignment fails to compile. The (RectangleF) on destRect2 in DrawString can go, because Rectangle converts implicitly and the same overload gets picked. The two bool highlight expressions keep their exact shape and only change the name they read.

The edge cases to watch are the ones that depend on order. The alpha drop to 140 still sticks for all later items in the same paint. The background capture still runs only when artworkbackground is null, with no update pass and ArtBrowse on. Rotation must still be blocked while the letter is shown, so RotatePicture stays set until a paint without the overlay. The grey-art branch still needs both the letter and updatedisplay, and the final overlay draw still needs the letter and no update pass.

A test should pin down that behaviour stays the same. With quickSearchLetter set and ArtBrowse on, the first paint fills artworkbackground and later paints reuse it. Captions use alpha 140, there is no selection bar, and the letter is drawn centred. With the letter null, the selected row gets its gradient bar and highlighted caption, and a pending RotatePicture on the selected picture is carried out. A build check should also confirm that no reference to SimplePicture or the old field names is left anywhere in the project.